In the xiaohua lesson scene, dragging with one finger or the mouse does nothing. The character's model is supposed to turn with the drag, but it stays still. A second problem affects scene entries that stand in for objects whose data was lost. They are supposed to behave like the engine's own placeholders and answer GetComponent and Find with blank parts. Today that relies on setting a private engine field, which may not exist, so lesson code that probes these entries can fail. Both should work as they do in the real app.

The scene builder registers each lesson scene. When building one, it runs the shared setup and then makes the manager object and its parts. The xiaohua lesson (manager type drasalor_xiaohuaController) turns its model with LeanTouchRotateX. That component reads its fingers from LeanTouch, but nothing in the built scene ever creates a LeanTouch, so a drag has no fingers to read and nothing turns. I will add a "LeanTouch" object for that manager only, and build it first, before the manager and roots. Creating it first should mean its fingers are updated in the same frame the input changes, so the rotation doesn't lag a frame behind.

Missing scene entries are currently made by Blank(new GameObject(name)). That method sets a private "placeholder" field on GameObject through reflection. The lookup is null-checked, so if the field is absent the mark is silently skipped and the entry answers nothing. Instead I will make entries the way the engine does: instantiate the blank prefab that Resources.Load<GameObject>(name) returns, under the owner's transform. I pass instantiateInWorldSpace false, as the old SetParent call passed worldPositionStays false. Blank will then take the name and the owner. I also need to reset go.name, because instantiation changes it and code later finds these entries by name. I still need to check that Resources.Load always returns a prefab for an arbitrary name. If it returns null, Instantiate throws.

Tests should cover two things. First, a one-finger swipe in the xiaohua scene should change the model's rotation. Second, a blank entry should carry its exact name, sit under its owner, and return blank parts from GetComponent and Find.